The base class that every worksheet, chart sheet and macro sheet derives from is called PersistentList. The name suggests a generic collection rather than a sheet, which misleads anyone reading the sheet-handling code. It should carry a sheet-like name everywhere it is used, with no change in behaviour.

In this file, a loop walks every entry in the workbook's sheet collection and stores each one in a local variable typed as PersistentList. For every item in the sheet's InvalidRequest collection, it then calls a method that uses sheet.FindContact. The comment explains the purpose: tables take their column names from their header rows before any formula that names a column is written. The logic is correct. Only the declared type name is wrong, because the object really is a sheet.

I am renaming the type itself instead of adding an alias. An alias would leave two names for the same concept. The rename has to reach every reference:
- subclasses such as ClassD, CustomStore and ModuleReader, and their OnMouseClick factory overrides;
- the abstract OnCanceled and its override in TXlsxReader;
- fields in ExtensionBase and TXlsxChartReader;
- helpers such as ReadScope, CombinedAsset, WriteQueryTables and LookupMethod.

Nothing in the loop changes except the declaration. A clean build plus the existing tests on table column names and formula output should cover it.